The target-selection code in the battle logic uses throwaway local names: `res` for the chosen character, `dic` for the per-target damage map in the highest-damage rule, and `dam` for the computed damage. Anyone reading or debugging how enemies pick targets has to decode these names before they can follow the logic. I'd like these locals renamed so they say what they hold: the selected character, damage keyed by target, and the damage amount. Target selection must behave exactly as it does now. This is a readability cleanup only, with no gameplay change.

Two methods are involved. The outer selection method stores its pick in `res`. When `isRandomSelect` is set, that pick comes from `EnemySelectTarget`. Otherwise it is the first element after ordering targets by hp × Def divided by the attribute resistance. `EnemySelectTarget` also declares `res`. It walks the character's `RuleSelectTargets`, and in the HIGHEST_DAMAGE case it fills `dic` with each target's negated summed effect values (`dam`) and returns the key with the highest value. If nothing is selected, it falls back to a seeded `System.Random` draw, with a try/catch around the offset-range form.

The need is purely naming. `res`, `dic` and `dam` tell a reader nothing. I'll rename them to `selected`, `damageByTarget` and `damage`. I considered going further, for example extracting the HIGHEST_DAMAGE block into its own method or untangling the odd offset-range random draw. Both would change structure and risk shifting behaviour, including the sequence of random draws, which likely matters for seeded battles. So I keep this to local renames only.

Every use has to move together. That means the declaration, both assignments in the outer method and its return, and in `EnemySelectTarget` the declaration, the null check before the fallback, the two assignments in the try and catch branches, and the final return. In the HIGHEST_DAMAGE case, the `Add` call and the `OrderByDescending` source must also switch to the new names. I'll keep the existing comments, which already describe the negation and the early return. I also need to check that the new names don't shadow anything in the elided rule cases between the HIGHEST_DAMAGE block and the fallback. All renamed names are locals, so nothing outside these methods depends on them.

No behaviour changes, so existing tests should pass untouched. If a test is added, it should fix the outcomes for a given seed. It should confirm that the non-random path returns the lowest hp·Def/resistance target, and that HIGHEST_DAMAGE returns the target with the largest negated damage sum when a skill is in use.